In the suit-work report, choosing "all heat regions" and leaving the address filter empty wrongly shows the "Адресный фильтр указан не полностью!" warning, and the report cannot be built. The empty-address check should exempt exactly the all-heat-regions selection and apply to the address and address-group choices.

Right now the month handler on the document resets `_detailPanel` and then warns and returns whenever `AddressGroup.AddressGroup` is empty and the report type is anything other than `SuitWorkReportType.FacePerOff`. But `ReloadAddressGroup` deliberately leaves `AddressGroup` as an empty string, with HeatRegionId -1, when all heating districts are selected. That case is set through the last branch of the radio-button ternary, not through `FacePerOff`, so the exemption misses it. A second screen has the same test keyed on `FIO`. The enum values these checks use do not match what `ReloadAddressGroup` assigns.

I am moving the report type onto the srt-prefixed members: `srtAddress`, `srtAddressGroup` and `srtHeatRegion`. `ReloadAddressGroup` will assign them, and both checks will exempt only `srtHeatRegion`. This is better than adding `ALLGroup` to each exemption list, because the value that means "all regions" is then set in one place and tested by the same name everywhere. The enum and any other references to the old members probably change too, so I still need to search for them. Tests should show two things: the all-heat-regions selection with an empty group passes without the warning, and the address or address-group choice with an empty picker still warns.